The template parser mishandles two kinds of input. Ordinary text where a word merely contains an "x" in the middle, such as "list.indexOf(b)", is read as a call to a function named "Of" and gets mangled, although only words that begin with "x" should count as calls. Separately, xQS echoes query-string values verbatim, so markup like "<" and text like "xSum(1,2)" supplied in the URL end up in the page raw and are even evaluated as template calls. Such values should appear as plain, HTML-escaped text, consistent with how the [qs-…] placeholders already render.

Right now ProcessInput finds calls with a regex that starts with a literal "x" followed by a word and a parenthesised argument list, but nothing anchors that "x" to the start of a word. In "list.indexOf(b)" the matcher finds "xOf(b)" inside "indexOf", treats it as a function call, and since unknown functions appear to evaluate to nothing (the existing test expects "xFoo(1)" to vanish from "<p>xFoo(1)</p>"), the output would be corrupted. Adding a word boundary before the "x" fixes this cleanly: a call must now begin at a word start. Cases where a call directly follows a parenthesis, such as "xSetArray(arr, …)xGetArray(arr, 1)" or "xSum(xGetVar(n), 10)", still match because parentheses are not word characters. The trade-off is that something like "1xSum(…)" or "_xSum(…)" glued to a preceding word character would no longer be recognised, which I think is the right reading of template text.

The second problem is in the xQS handler. With one argument it returns the query value as is, and with two it returns the raw value when present, falling back to the supplied default. The raw text flows straight into the rendered page, and because ProcessInput loops until nothing more matches, a value like "xSum(1,2)" would then be picked up and executed. I want to run the value through the same kind of encoding the [qs-q] placeholder already gets; the existing expectation shows that placeholder rendering "xSum&#40;1,2&#41;", so parentheses become entities and the regex can no longer see a call, while "<" becomes "&lt;". I'll route both xQS branches through a shared request-value encoding helper rather than duplicating escaping inline.

The default argument in the two-argument form stays unencoded: it comes from the template author, not the request, so escaping it would change existing templates' behaviour. Only a present query value gets encoded. Other handlers that read request data, such as route params or form values, probably deserve the same look, but I'll keep this scoped to xQS.

For tests, I'll add an assertion that "list.indexOf(b) = xSum(1, 2)" yields "list.indexOf(b) = 3", proving the mid-word text survives while a real call still evaluates. In the page rendering test I'll set q to "a<b xSum(1,2)" in the query string and use both xQS(q) and xQS(q, none) in the page script, expecting "a&lt;b xSum&#40;1,2&#41;" for each, for both the logged-in and anonymous requests, alongside the unchanged master-page placeholders.